The coroutine that clears bplayerUp after the player flips to inverted gravity is named just wait(), which says nothing about what it does. The comment above the bplayerUp check also refers to it by that vague name. Give it a name that states its job so the flip logic is easier to follow, with no change in behavior.

When the player flips to inverted gravity, playerHandler moves the player to mCameraChangeHeight, rotates them to 180/-90/0, sets Physics.gravity to 9.81 upward, and starts a coroutine. That coroutine waits for the end of the frame and then sets bplayerUp to false. The delay matters: it keeps the bplayerUp check from undoing the flip in the same frame, and the comment above that check says so. The trouble is that the coroutine is called wait(), which reads like a general utility and hides that it finishes the flip down.

I'll rename it to waitFlipDown, change the StartCoroutine call, and update the comment so it points to the new name. The body stays the same, so behavior stays the same. Because it is started directly and not by a string name, the compiler will catch any call I miss. I should still search the project for any string-based StartCoroutine("wait") or references from other scripts. A test only needs to confirm that bplayerUp still clears after the end of the frame.